The player's Rating is lost whenever a career is saved and loaded again. Name, coins, team money and tuning all come back, but Rating does not. The progress a player has earned should survive a save/load round trip just like the other career values.

Today PlayerData's save path copies league, player name, the tuning values and the rest into a PlayerSave, and the load path copies them back. Rating has no field in PlayerSave and is never copied either way, so after a load it keeps whatever value the fresh PlayerData started with. The fix is to add an int svdRating to the serialized PlayerSave class. Save then writes Rating into it, and load reads it back next to playerName. I'm keeping the existing svd-prefixed pattern rather than inventing a separate store, so the value travels with everything else.

One edge case is older save files that lack the field. Those will probably deserialize it as 0, which seems acceptable, but the deserializer behavior still needs a look. The save round-trip test should set a distinctive Rating such as 37. It should then assert Rating together with playerName, coins and teamMoney after reload, so a missing copy on either side fails the test.